The rule requiring a "new information" declaration to contain entries checks the wrong declaration type. So it never catches the case it is named for: a new-information declaration with no entries passes validation. That declaration should produce the error, as the rule's name and message intend.

NewInformationDeclarationMustContainEntries currently raises ValidationMessages.NewInformationDeclarationMustContainEntries when the declaration type equals PR3DeclarationType.New and Entries is null or empty. The rule and its message talk about "new information", and its neighbour NothingToDeclareDeclarationMustNotContainEntries talks about "nothing to declare". The other places that deal with declaration types are being moved onto NewInformation, NoChange and NothingToDeclare. For example, the manager that derives DeclarationType from entries now assigns NewInformation or NoChange. So comparing against New no longer matches what a real new-information declaration carries, and I'll compare against NewInformation instead. The null check and the Any() check on Entries stay exactly as they are.

I'll check whether New still exists in the enum or is still referenced anywhere. A test should cover three cases. A NewInformation declaration with null entries yields one Error on "Entries". The same holds with an empty list. A NoChange or NothingToDeclare declaration with no entries does not trigger this rule.